The XML doc comments across the shared API library are full of ticket references such as "Added as part of MAS-2394", "Added in response to SQL-2436" or "Added as part of BRS-1373". Those tickets mean nothing to anyone reading the code or the generated documentation. They clutter IntelliSense and published API docs, and they tie the source to a tracker's history. The comments should describe only what each type and constant is for, with the ticket provenance stripped out. No wording or behaviour of the API should change.

In the error-codes file, the ApiErrorInfo class summary ends with a note about SQL-2436. Every error-code constant from ERROR_CODE_INVALID_ID_TYPE (5) through ERROR_CODE_INVALID_RANK (14) carries a <remarks> block whose only content is "Added as part of" plus a MAS or BRS ticket. The <summary> on each of those constants already says what the code means, so each remarks block adds nothing a consumer can use. It also shows up as a "Remarks" section in generated documentation, which looks odd. The same pattern appears in class summaries elsewhere: ApplicablePropertyFilter, ApplicablePropertyModifier, ApiAvailableValue, and the wrapper comment on the Properties array.

For the constants I'm deleting the whole <remarks> element, not emptying it. An empty remarks tag would still render as a blank section. A summary that ends in a ticket sentence needs only that trailing sentence dropped, and the descriptive text stays exactly as it is. I'm not rewording or "fixing" the prose while I'm there, for example the "happens is situations" typo or the "it's" in the modifier wrapper. Keeping this a pure provenance strip keeps it easy to review. The remarks on ApiErrorInfo that explain multiple error codes is real documentation, so it stays.

Edge cases are about leaving the XML well-formed. Each removed remarks element has to come out with both its opening and closing tags so that no orphan tag triggers doc-comment warnings. Any summary I trim still needs its closing tag and entity escapes such as &lt;int&gt; left intact. The constants' names and numeric values must not move, because clients depend on those integers. Any remarks that contain substantive text besides a ticket reference should keep that text, so I'll check each one instead of deleting blindly.

Other files in the project probably carry the same kind of references. I'll search for "Added as part of", "Added as a result of" and "Added in response to", and for ticket-prefix patterns like MAS-, BRS- and SQL-, and give each hit the same treatment. There is no runtime behaviour to test. The check is a clean build with documentation generation enabled and no new XML comment warnings, plus a repository search confirming no ticket references remain in doc comments.